The dialog that saves the custom button names is cluttered. It imports System.CodeDom, which nothing in the file appears to use. Each of the ten text box values also gets an extra string conversion before it is stored in the CustButName settings, even though the value is already a string. This is a cleanup. I want the file tidier and easier to read, and the saved names must stay exactly as they are today, including empty names.

Right now the save routine assigns each of CustButName0 through CustButName9 from the matching textButtonNCust.Text and calls ToString() on it. A TextBox's Text property already returns a string, so ToString() on a string just returns the same instance. The call adds nothing and makes a reader wonder whether some conversion is happening. Dropping it and assigning Text directly stores the same value. Empty text boxes still save an empty name, which matches the comment above the block saying blanks are neither rejected nor replaced with a default. I keep that comment as it is, and I leave the check box section that maps onto CustButEnN alone.

The System.CodeDom using also looks unused here. Nothing in the visible code refers to a CodeDom type, so I remove it, and the build will confirm there are no hidden references. I thought about folding the ten assignments into a loop over the controls and setting names. That would mean indexing the settings by string or reflection, though, which is a bigger behavioural change than a cleanup needs, and the explicit lines stay easy to follow. No other code needs to change. A test, if one were written, would set each text box, including an empty one, run the save, and check that each CustButNameN equals the box's text exactly.